Closing the main window always hides it to the tray, and the window always appears at launch. Users who don't want tray behaviour can't make the close button quit the app. Users who launch at login with "start in tray" still get the window popping up. Both settings should be honoured.

Right now the window's Closing handler returns early when we are already exiting or the OS is shutting down. Otherwise it cancels the close and calls window.Hide() every time. At startup window.Show() runs unconditionally. The settings object already has MinimizeToTray and StartMinimized, so the Closing handler should check MinimizeToTray. When it is off, the handler should go through the same ExitApp(desktop, vpn, tray) path the tray's exit uses, so the VPN shuts down and the tray icon is removed properly. Cancelling the close first is still fine, because ExitApp does the real shutdown.

For startup, I only want to start hidden when StartMinimized is on and the process was launched with --autostart. A manual launch should always show the window. I have to check how the login item is registered so I know it actually passes --autostart. The desktop lifetime probably shows the main window on its own after this point, so a direct Hide() would most likely be undone. Posting window.Hide to the dispatcher runs it after that, which is simpler than detaching MainWindow from the lifetime. Auto-connect should still run while the window is hidden. Tests should pin down three things: close with MinimizeToTray off exits; close with it on hides; an --autostart launch with StartMinimized ends up hidden.